There is no automated check that a box arranged in the free-layout designer survives the whole round trip to the main window. A user opens the settings, picks the Free multi-window type, opens the designer, drops a tool onto the panel and drags it somewhere else, then closes the designer and presses OK. The layout should be written to the settings file at once and the main window should show exactly that box, at the stored position and size. Without coverage, a regression in placement or saving goes unnoticed until a user's layout silently comes back wrong.

The settings form opens the free designer from ButtonOpenFreeDesign_Click. Dropping a tool on panelMain goes through PanelMain_DragDrop, which fills pictureBoxs. Closing the designer probably writes the layout to the MULTIWINDOW section under a key such as MULTIWINDOWFREE2, which belongs to the third list entry. Pressing OK applies the settings, and the main window then lays out its own pictureBoxs. Each step may be covered on its own, but the chain as a whole is not, so a coordinate mix-up, for example between screen and panel points, would slip through.

I want one test that drives the real handlers rather than faking the stored string. The designer is modal, so calling the click handler directly would block. I queue it with BeginInvoke and wait until a visible FormFreeDesign appears among the open forms. A genuine OLE drag-and-drop cannot be run in a test. Instead I invoke PanelMain_DragDrop by reflection with a DragEventArgs whose coordinates are screen points, taken from panel.PointToScreen of (20, 30). That exercises the handler's conversion from screen to panel coordinates. Then I move the box as a mouse drag would, by setting its Location, and close the form so the save-on-close path runs.

Several edge cases shape the setup. Title strips would offset boxes in the main window, so TITLEMODE is set to 0 first. The fixed layout is chosen through RadioButtonLayout1_CheckedChanged so the stored values are exact pixels rather than proportions. I return the drop location from the UI thread so the drop point and the move can be checked separately.

The test should pin down several things. The drop lands at (20, 30). The INI value reads exactly "1,FIX,F5F5F5,PIC=0&X=200&Y=150&W=140&H=90", which shows it was saved on close and before OK. After OK the display mode is "Free". The first main-window box is visible and the second is not, and the first box's bounds equal (200, 150, 140, 90). No production code needs to change for this; it is test-only.